When the player's threat meter fills during a mission, nothing happens. The boot scene never creates the level countdown that full threat should start, so no timer appears on the HUD and the mission never fails. Full threat should start a visible countdown, and when it runs out the mission should end in failure.

The boot scene builds the menus, the score indicator manager and the events menu controller as objects. It never adds a level timer object. A ThreatMeter reaching MaxThreatValue is probably meant to start the countdown on LevelTimer.Instance, and a goal that watches that timer is meant to fail the level when it expires. With neither object present, full threat leads nowhere. I'll add one "LevelTimer" object carrying both LevelTimer and LevelGoalTimer, so the countdown and the goal that ends the level live together. I'm not adding a per-scene setup, because every other manager here is created the same way. I still need to check that ThreatMeter actually uses the instance and passes its FullThreatTimerDuration to it.

The test starts play, waits, and shortens FullThreatTimerDuration to 3 so the run stays quick. It then sets CurrentThreatValue to MaxThreatValue. One second later it checks three things: the timer is active, HUDTopPanel's "Threat/Timer" child is shown, and LevelFlow is still Active, so the mission hasn't failed early. After three more seconds, CurrentLevelCompleteType must be Failure.